The tests copy the same "pump events and sleep until a condition holds" loop in several places, including the list test that waits for the list window to become active before clicking "Thoát ra". The wait logic should live in one shared place so tests read clearly and stay consistent.

Right now the list test waits for the list window with an inline loop: up to 100 rounds of Application.DoEvents and a 20 ms sleep, stopping once Form.ActiveForm is the list. App.Press has the same loop twice, once for the active form and once for its done predicate. It also has a fixed 10-round pump after each xdotool step, built on a local pump lambda. Each copy repeats the bound and the sleep by hand, so the copies can drift apart.

I'll give App a public static WaitFor(Func<bool> done, int rounds = 100) that pumps until done returns true or the rounds run out. With the default that is about 2 s. Press then calls it for the activation wait and the final wait. For the fixed pause after a step it uses WaitFor(() => false, 10), which keeps exactly ten rounds. The list test calls App.WaitFor(() => Form.ActiveForm == list). WaitFor still gives up silently on timeout, as the old loops did. So the Assert.False(list.Visible) that follows, and the Lines() check after it, are what catch a window that never activates. Other tests with similar loops probably need the same swap.